The start tests for each edition carry their own copy of the machinery that launches an edition in a separate AppDomain, watches its forms and answers the evaluation dialog. The licence-gate and crash-report tests already have such a harness, but it cannot be shared: other test classes cannot reach it, and it always presses Continue whenever Continue is enabled. I want one harness for all these tests, usable from other test classes, that can be told to answer the evaluation dialog with Cancel even when Continue is offered. Duplicated harnesses drift apart and double the upkeep.

The nested Probe lives in the edition's AppDomain. Its Watch(bCrash) starts a thread that records the evaluation dialog's labelDays text and whether buttonContinue is enabled. It then presses Continue if that button was enabled, and Cancel otherwise. When bCrash is set, it also raises an exception on the MainWindow and closes the crash dialog and the message after it. Run(sDir, bCrash) points XDG_CONFIG_HOME at the given directory, creates the domain, unwraps the Probe, calls Watch and executes SoccerPro.exe on an STA thread. It returns the dialog text, whether Continue was offered and whether the crash dialog appeared. Run is private and the probe offers no choice of answer. That is why StartTests grew its own Probe and Seen types with an OK-or-Cancel switch.

The smallest move is to pass a bCancel flag into Watch and press Continue only when Continue is offered and Cancel was not asked for. Run takes the flag as an optional parameter defaulting to false and becomes internal so StartTests can call it. A default of false keeps every existing call with the same meaning. Changing the class-level summary keeps the comment honest about the new Cancel path. I considered moving the whole harness into its own shared file, but making Run reachable is enough for now. StartTests can then shrink to a small helper such as Shown(MainWindow) for its checks and drop its private probe.

ContinueOffered is still recorded from the button's state, not from what was pressed. A cancelled run therefore still reports truthfully whether Continue was available. Combining bCancel with bCrash probably makes little sense, because cancelling the evaluation likely ends the program before any crash can be raised. I should check how StartTests consumes the returned array and how it gets at the main window. A test should confirm that a cancelled run still returns the dialog text and finishes within the wait limit. It should also confirm that existing callers that do not pass the flag still get Continue pressed.